Serial-port detection is keyed to per-protocol device types. This PixConnect input reuses PixConnectInput, and other COM-port devices borrow unrelated kinds like DigitalOutput or PrivenexApi. Every configuration that talks over a serial port should request detection under one shared COM-port device kind, so the kind matches what the device actually is.

Today this PixConnect input view model builds its ComPortSettingsViewModel with DetectionDeviceTypeDto.PixConnectInput and reports the same value from its DetectionDeviceType property. The Zp500N input does the same, with a comment saying port detection uses the PixConnectInput type. Elsewhere, HE controller and Epsilon input configurations and DOLI use DigitalOutput, and Modbus, HP Video and Privenex each use their own kind. Those per-protocol values say nothing about the transport, and the borrowed ones are plainly wrong. All of these devices actually scan serial ports.

I am switching both the constructor argument and the property to a single ComPortDevice kind. I am not inventing a PixConnect-specific fix, because the detection service should only care that a serial port is wanted. The two places have to stay in sync, or the settings view and the detection request would disagree. The enum change and its handling in the detection service are in other files, and the old members probably still need a look to see whether anything else references them. The Zp500N comment about PixConnectInput also goes stale. A test should check that this view model reports ComPortDevice and passes it to port detection.